Today an order can only be deleted if it is open and already has at least one contractor, which is backwards. An open order with no contractors should be deletable. One with contractors assigned should be refused, so that work already assigned is not lost. The refusal message and tests need to match.

Right now `CzyMoznaUsunacZlecenie` returns true when `dzZam` is null and `DajLiczbeWykonawcow` reports `ilWyk > 0`. That means a freshly created order with nobody assigned cannot be removed, while one with contractors can be. The summary comment says the same thing, and so does the dialog text, which blames "nie ma wykonawców". The fix is to keep the closed-date check and require `ilWyk == 0` instead. I am comparing to zero, not flipping to `<= 0`, because a count should never be negative. The doc comment has to be reworded to "has no contractors" and the `AsteriskSzablon` message to "ma wykonawców".

The existing test asserts the current inverted behaviour, so it must be rewritten and renamed to `UsuniecieZlecenia_TylkoOtwartegoBezWykonawcow`. It should pin down two things on the open order "Z/2/2024". Deletion is allowed before any contractor is added. After `Wykonawca("ST1", ...).Dopisz()` deletion is refused. The existing assertion that `CzyMoznaZamknacZlecenie` is false at that point stays as it is.